In the cash-count screen under Settings, the decrease buttons for each note or coin count have no floor. Pressing decrease on a denomination that is already at zero gives -1, and the count keeps dropping with each further press. That negative count then multiplies into a negative amount in the counted total, which is wrong for a physical cash count. Decreasing should stop at zero for every denomination, the Euro set included, so a count is never negative and the total can never go negative because of a count.

Both decrease handlers work the same way. OnDecrease and the Euro handler after it look at the note string, match it to a denomination, and subtract one from the bound property. OnDecrease covers Text100, Text50, Text20, Text10, Text5, Text2 and Text1. The Euro handler covers TextEuro25, TextEuro10, TextEuro5 and TextEuro1. Neither checks the current value, so a count at zero goes to -1. The doc comment on OnDecrease even describes this: counts have no lower bound, and a negative count multiplies into a negative total. Each branch also computes an unused local, xx, from Convert.ToDecimal(note). I'm leaving that alone because it has no bearing on the bug.

The smallest fix is to clamp where the subtraction happens: each assignment becomes Math.Max(0, count - 1). I could instead clamp inside each property setter. That would also protect typed-in or loaded values, but it changes the properties everywhere, and this request is only about the decrease button. I could also disable the decrease command at zero with a CanExecute check. That needs command refresh wiring for eleven properties and is harder to confirm from here, so I'm keeping it local. The Euro "10", "5" and "1" strings overlap with the main set's, but they are handled in a separate method, so the branch matching stays correct. I need to rewrite the OnDecrease doc comment so it says counts stop at zero. It would be worth checking whether other places can still set a negative count, such as direct text entry. That is outside this change.

A test should run OnDecrease with each note string while the matching count is 0 and assert it stays 0. It should also check that a count of 1 goes to 0 and a larger count still drops by exactly one. The same cases should cover the Euro handler. One more assertion should confirm that decreasing from zero never pushes the computed total below zero.